A backend upgrade-exception file with one bad version entry after a good one is still reported as parsed successfully, with only the good entries kept. Both the node-level and the file-level parse should report failure instead, so callers don't act on partial, broken exception data.

In ParseBackendExceptionInfo the loop over version nodes sets bRet to false and breaks on the first invalid entry, such as one with no sos_version node. But bRet is set to true after the loop, which overwrites that failure. The comment there even says so. ParseSOSBackendFileException also throws away the result of ParseBackendExceptionInfo and then sets bRet to true. So the error is lost at both levels. My fix is to set bRet to true before the loop starts. The break then leaves the false in place, and the file-level function returns what the node parse returns. I prefer this to a separate error flag because the loop already signals failure through bRet. I still need to check that the other failure paths in the loop, the bad MinVersion and the duplicate supported_locales, also clear bRet and break in the same way.

Some behaviour should stay as it is. Zero version nodes still leaves upList null and still reports success. At file level, if there is not exactly one exception node, the result is still true. Entries parsed before the failure stay in upList, and the comment should say that. The test should build a file with a good version followed by each kind of bad one: a missing sos_version, a MinVersion of 'x', and two supported_locales sections. It should assert that both the node-level and file-level calls return false for each.